The start-teleconsultation handler refers to trace keys, teleconsultation states and types that do not match what the domain actually defines, so the handler cannot work as intended. Starting should be allowed from the waiting-room and in-consultation states, scheduled consultations should move into consultation, and trace scopes should use the shared teleconsultation id key.

Right now the handler opens its trace scope with M1TraceConstants.TELECONSULTATION. It accepts only TeleconsultationState.STARTABLE and INVITED as startable states, and it calls SetInConsultation(string.Empty) only when the type is TeleconsultationType.CLINICA_MEDICAL. None of these names line up with what the sibling handlers are being moved to: TeleconsultationId for tracing, FOR_NOW and SCHEDULED for types, and FINISHED_CONSULTATION and CANCELLED for states. So this handler has to follow the same vocabulary. I am keeping its structure: the startable-state list, the early invalid_teleconsultation_state return and the type check. I am only remapping the members, to IN_ROOM and IN_CONSULTATION as startable and SCHEDULED as the type that enters consultation.

The nearby comments still name STARTABLE, INVITED and CLINICA_MEDICAL, so they need rewording to match. Because IN_CONSULTATION now counts as startable, a SCHEDULED consultation that is already in consultation calls SetInConsultation again. I still need to check whether that call behaves acceptably on a repeat. Tests should pin three things. Any state outside IN_ROOM and IN_CONSULTATION returns invalid_teleconsultation_state and changes nothing. A SCHEDULED consultation gets SetInConsultation. A FOR_NOW one keeps its state and is only linked to the SOAP.